Several NSColor and NSFont behaviours disagree with what callers ask for, and the tests currently encode the wrong values. colorWithCalibratedHue drops the alpha argument, so every colour it makes is fully opaque. A named colour such as redColor does not compare equal to the colour parsed back from its own description. NSFont reports a pointSize different from the one requested: 13 for a 16-point font and 10 for a 12-point system font. Ported code depends on these round-trips and sizes, so colours and fonts should report exactly what was requested.

Right now colorWithCalibratedHue clamps alpha and then ignores it. It builds the colour from GetWinColourFromHLS alone, so the result always has A == 255. The existing test hides this because it passes alpha 1. NSColor.Equals compares the two System.Drawing colours with ==. That operator also treats a known colour such as Color.Red as different from an ARGB colour with the same channels. So redColor() does not equal the NSColor rebuilt from its description string, even though every channel matches. The font assertions expect 13 for a 16-point DejaVu Sans and 10 for a 12-point system font, both bold and regular. pointSize is probably being reported after some unit conversion instead of the size the caller passed.

For the colours, I'll pass alpha through WinColourValue into Color.FromArgb around the HLS colour. I'll make Equals and GetHashCode both work on ToArgb(), so that value equality and the hash stay consistent. I prefer this to special-casing named colours in the description parser, because any NSColor wrapping a known Color would hit the same mismatch. The font side changes outside this test: pointSize should give back the size requested. I still need to check that widthOfString and the bold system font stay consistent with that.

For edge cases: alpha 0.5 should map to 128, so I should confirm WinColourValue rounds rather than truncates. The RGB checks keep their one-unit tolerance. The existing loop of FromArgb colours round-tripping through description must keep passing with the new Equals. clearColor should still report isClearColour.

The tests should pin down that hue colours keep alpha (A == 128 for 0.5) and that redColor equals its parsed description. They should also check that fontName plus pointSize of 16 and 12 come back unchanged for regular, system and bold system fonts. Alongside this, the view and table tests now sample real screen pixels: white background fills, blue drawing under lockFocus after flushWindow, and the selection colour clearing. That is why ScreenArgb becomes internal so the table tests can share it.